Our enum of organizational-unit change kinds also carries the names the server business layer (038) sends: CompanyId, CostCentreId, IsAttestUnit, IsPayroll, IsSelfAttest and Name. Today each of these is a separate, unrelated value, so a change received under a 038 name is not treated as the matching subsidiary, cost-centre, attest, payroll, self-attest or rename change. Both spellings should mean the same change kind.

Each 038 name in the enum now has its own explicit value, 10 through 15, with its own XmlEnumAttribute. Those values match none of the existing members, SubsidiaryChange, CostCentreChange, IsAttestUnitChange, IsPayrollUnitChange, IsSelfAttestUnitChange and Rename. A history element deserialized from "CompanyId" therefore becomes a value that no check written against SubsidiaryChange will catch. I could add the new names to every comparison or switch that reads the element choice, but that would scatter the mapping and miss callers. It is simpler to make each 038 name an alias: give it the value of its counterpart and keep its XmlEnumAttribute so the 038 string still deserializes. The pairs are CompanyId to SubsidiaryChange, CostCentreId to CostCentreChange, IsAttestUnit to IsAttestUnitChange, IsPayroll to IsPayrollUnitChange, IsSelfAttest to IsSelfAttestUnitChange, and Name to Rename. The entities enum gets the same treatment, with Attendance set to TerminalAndManual.

Aliased values bring their own edge cases. When two members share a value, ToString and serialization may emit either name, and a switch that has separate cases for an alias and its original will no longer compile. Both still need a look. Tests should check that each alias equals its counterpart. They should also check that deserializing each 038 string produces a value the existing handling treats as the intended change.